When the server rejects setting the default minion while loading minion-in-use data, the loader never reports success, so loading stalls. The failure should be logged, the default minion applied locally, and loading should still complete.

This branch runs when no usable minion is available, so the loader falls back to minionDataAsset.GetDefaultMinion() and asks the server to record it through mainPLayerDataAsset.CallServerSetMinionUsing. Only the success callback calls base.OnLoadServerDataSuccess. The error callback is empty, so a server error leaves the loader with no completion signal. Whatever waits on this loader probably hangs, and the player has no active minion set locally. The comment even states that on error success is never reported.

Since we already hold a valid default minion, I'd rather degrade than block. In the error callback I log through CommonLog.LogError with the loader name, set the minion locally with mainPLayerDataAsset.SetMinionUsing(minionData), and report success with the same default. The success path stays as it is. I'm assuming the success path already updates the local state, and I still need to confirm that. I also rewrite the comment to match the new behaviour. A test should force the server call to fail and check three things: success is still reported with the default minion, the local minion in use is that default, and an error is logged.